The mechanic tests cover chocolate, time bombs and chameleons, but nothing checks the mystery piece. We need a test showing that when a mystery piece is hit, it turns into whatever its conversion chances say. It should no longer count as a mystery afterwards, and a "clear mystery" level should count as cleared once the last one is gone. While we're at it, the shared test setup is awkward: several tests each have to remember to add the colours that make the two scripted moves possible. Every test built on the common starting board should get them by default.

Right now `Start` builds level 1 with a board where no swap can match: colour `(x + 2y) mod 5 + 1` per cell. It then hands the level to the caller's `change` delegate, clicks at 0 -2 and ticks 3. Tests that rely on the two moves made by `TwoMoves` call a separate helper, `TwoMovesColours`, inside their delegate. That helper paints a handful of cells colour 6: (6,0), (7,0), (8,1), (6,2), (7,2) and (8,3). The chocolate, time bomb and chameleon tests each call it. Forgetting it in a new test would silently give a board where the scripted moves find nothing.

I want the two-move setup to be part of the base board. So I'll fold those six assignments into `Start`, right after the modulo loop and before `change(level)`. Then I'll delete `TwoMovesColours` and its three call sites. A caller can still override those cells in its delegate, because the delegate runs afterwards. The header comment of `Start` needs rewording: the board is no longer match-free. It is match-free except for the two moves `TwoMoves` makes.

The main risk is a test that uses `Start` without `TwoMovesColours` and assumes a fully dead board. Those colour-6 cells sit in the upper right, at columns 6 to 8 and rows 0 to 3. I should check that no such test depends on those cells or on no match being possible. The new mystery test places its piece at (4,4) and never swaps, so the extra colours shouldn't matter to it.

For the mystery test, I enable `isClearMysteryGame` and place piece type 10 at (4,4). I set `mysteryPieceConvertProbability` to { 0, 100 }, so the outcome is deterministic. The test needs to pin down four things:
- After start, `Mystery.TotalCount` is 1.
- After `GM[4,4].Hit()` and one tick, the count drops to 0.
- The cell's `PD` is a `HorizontalPiece`.
- `GM.IsClearedLevel(GM.CurrentLevel)` is true.

I'm assuming index 1 of the probability array maps to the horizontal piece. I should confirm that against how the mystery conversion indexes its chances. I also need to confirm that one tick is enough for the conversion to land. If either assumption is wrong, the test would fail for reasons unrelated to the mechanic.

Putting 0 on every other option keeps the test free of randomness. Checking the concrete resulting type, rather than merely "not a mystery", shows the chances are actually honoured. Asserting the level is cleared ties the count to the win condition.